In the hosted lobby, the buttons beside the coin and gem counters do nothing, so the shop cannot be opened on its coins or gems section. The host should support this so a test can open the shop, buy packs with gems and coins, and see both balances change.

The host keeps an ordered list of controllers and fields that it sets up, and it already covers entries such as "QuestsController._openButton". `ShopController._showOnSoftButton` and `_showOnHardButton` are not in it. As a result, clicking them in the lobby probably never reaches the shop. I am adding both next to the other lobby buttons and keeping them before "ArenasCreator". The comment there says ArenasCreator must come after LevelUpController, whose setup makes the resource availability service listen first, so I am not moving that entry.

The host also has a map from field paths to shared object names. Both `JoinPrivateTableDialogView._tableNumberController` and `DigitsController._tableNumerController` should resolve to the same "tableNumber" object. The second field name is spelled differently from the first, and the key has to match the field exactly or the wiring fails without any error. Whether the private-table dialog needs anything more still needs a look.

A test should click `_showOnHardButton` and wait for the shop canvas. It should then buy the soft pack for gems and check that both counters change. Next it should open the shop through `_showOnSoftButton`, buy the power-up pack for coins, and check that coins fall while gems stay the same.